Mapping PSD layers onto a bank's read-block slots has no regression test. Two rules need to stay locked down: slots not marked for reading must come back empty, and layers must line up from the front or from the back depending on the bank's shift setting.

As I understand it, BankLoader.Assign takes the parsed PsdData layers and a ReadBlockBank and returns a set of Datas with one entry per block. Blocks built with ReadBlock(false) should get no layer. IsFrontShift should decide whether layers are matched from the start of the bank or from its end. No existing test covers this. A regression in either rule would silently load the wrong layer into a slot, so I want a test before anyone touches that code. I still need to confirm the exact alignment in Assign, but the expectations below follow from those two rules.

I'll reuse the existing LayeredPsd fixture in a temp directory so the layer set matches the other tests in this class. I'll pass null for the third argument, as the simplest call. The test needs two cases. First, a front-shifted bank with a non-reading block and then a reading block: Datas[0] must be null and Datas[1] must be the layer named "grp". Second, a bank with IsFrontShift set to false and a single reading block: its only entry must also be "grp". That proves back alignment picks a layer counted from the end. Checking the names, not just counts, catches off-by-one mistakes in either direction.